Tab order on this form's button row does not follow what users see. Tabbing past the last box lands on OK, then Cancel and Close, and only then wraps back to Insert, Update and Delete. Tab should move left to right across the buttons, and Enter in the last box should still reach OK.

Today each button's TabIndex is 5 + (b + 3) % 6. With the array order btnInsert, btnUpdate, btnDelete, btnOK, btnCancel, btnClose, that gives OK 5, Cancel 6, Close 7, Insert 8, Update 9 and Delete 10. This puts OK right after the boxes, as the comment says, but it breaks the visual order. Buttons are placed at 12 + b * 98 along the row, so Insert is the leftmost button yet comes after OK, Cancel and Close in the tab cycle. The hard-coded 5 also assumes the boxes fill exactly the indexes below it. It silently goes wrong if the boxes array changes length.

I'll use boxes.Length + b, so tab order matches array order and position. OK can still follow the last box, because in Insert and Edit the three buttons before it are disabled. Focus movement skips disabled controls, so Enter from the last box should land on OK. That claim rests on the mode-switching code, which I still need to check, and I'll update the comment to say so. A test should pin two things: button TabIndex values rise left to right after the boxes, and in Insert and Edit the next control after the last box is btnOK.